Editing the capture date of a photo that has no EXIF date fails when the application runs on Mono. A plain JPEG saved without EXIF data, such as a 320×240 bitmap, cannot have its photographing date set through the property edit window. On Windows the missing date tag is rebuilt from a template image and written back. Under Mono the same edit breaks, or produces nonsense resolution values. The date edit should work the same on both runtimes, so the chosen date ends up in the file's EXIF DateTimeOriginal and in the photo's info.

Right now the code asks the image for property item 36867, the capture time, and relies on GetPropertyItem throwing ArgumentException when the item is absent. The catch block then copies tags 271, 282 and 283 from the "ExifBase.jpg" template obtained through PhotoResources.GetImage. It overwrites the resolution rationals with the image's own HorizontalResolution and VerticalResolution, each scaled by 100000, with trailing zeros removed. This fails on libgdiplus in three places. A missing item there surfaces as a plain Exception, so the catch never runs. An image loaded from resources carries no property items to copy. And a file with no resolution reports 0 dpi, where GDI+ reports 96.

I don't want to widen the catch to Exception, because that would hide real failures. Instead I check image.PropertyIdList for 36867 up front and throw ArgumentException myself, so both runtimes take the same path. The template gets loaded with Image.FromFile from the directory of the assembly that holds PhotoApplication. That means ExifBase.jpg must be deployed beside the assembly, and the build output probably still needs checking to make sure it is. For resolution, any value that is not above zero falls back to 96. This also stops the trailing-zero loop from running on a denominator of zero.

A test should create a bare JPEG in the photo folder, refresh the library, and edit its date through the property windows. It should then check that Exif reads back DateTimeOriginal as "20160809101112" and that PhotoInfo.PhotographingDateTime matches the date that was set.